When the previous report file can't be deleted, for example because it is still open in a viewer, the app shows the error but keeps going. It then renders and opens what may be the old report. A failed delete should stop the run, so users never see stale output.

Right now each report handler deletes the old output file inside a try. On an exception the catch only calls MessageBox.Show(ex.Message) and falls through. The code then sets Globals, builds the arguments and launches the renderer. A missing file is fine, because File.Delete does not throw for it. A locked file is the problem: the render probably cannot overwrite it, and the handler then opens the older report. That defeats the purpose of deleting first, which the comment states. The fix is to return from the catch. I prefer this to trying to detect a failed render afterwards, because the delete failure is the clear point where we know the output cannot be trusted.

In the first handler a PleaseWait window is already up, so I also close it before returning. Otherwise it is left hanging. The second handler's catch just returns. I still need to check whether any wait window is open there. The same pattern exists in other pages, and one of them is a method returning bool, where the catch needs to return false. The comments that say the run "continues" have to be updated. A test should lock the report file and check that the message appears, that no renderer process starts, that Globals.ReportFileName is left untouched, and that the wait window closes.